Code across the connector names the same log severities in several different ways. The Google connector uses lowercase names such as info, error and warn. The Google service wrapper uses Informational. The Exchange recurrence iterators use uppercase INFO and ERROR. This makes log calls inconsistent and hard to search, and it ties callers to an untidy set of names. The wanted outcome is one consistently cased set of severity names, Info, Warning and Error, used the same way everywhere, so every log call reads alike and refers to the same levels.

This file is the Google authorization client. It logs through Logger.Log with Logger.Level.info when tokens are updated and when authorization is requested. It uses Logger.Level.error and Logger.Level.warn in the catch blocks that handle a failed refresh-token request and a failed platform-code refresh. Other files reference Informational, INFO and ERROR for what are clearly the same severities. So the Level enum probably carries several aliases, or has been reshaped, and each area of the code picked its own spelling. Since the level names are being settled on Info, Warning and Error, every call site has to follow. Otherwise the project will not build, or the old aliases linger.

In this file the change is purely mechanical. info becomes Info, error becomes Error and warn becomes Warning. Category, method labels and message text stay exactly as they are, so the output differs at most in how the level is rendered. I am keeping the one-to-one mapping rather than re-evaluating severities, though the "Unable to complete request" message in the wrapper logged at Info is arguably mis-leveled. Changing meaning belongs in a separate change. Warning is the full word in place of warn, so I need to map that carefully and not invent a "Warn".

The Logger.Level definition itself, and any code that parses level names from configuration or compares them by string, still needs a look. A renamed member could change ToString output or config matching. A test, if any, should confirm that the enum exposes Info, Warning and Error and that the refresh-failure path logs at Error and Warning. Mostly a clean compile with no remaining references to the old names is the check.